The project's assembly is now called Designer, and several layer-manager and canvas-setup names no longer say what they do. Canvas resource dictionaries and all call sites need to use the new assembly and the clearer names. The editor should build and behave exactly as before.

In CanvasInteraction, the path that applies edited properties closes the page editor. It then asks the layer manager to build a throwaway element from the edited visual at the original element's X and Y, saves it through a StoreProvider, and copies over the GroupId. The layer manager method that builds that element is being renamed so the name says it works from a control, so I have to update this call. Elsewhere, SetRepository, GetUserControlTemplate and SetLeftPosition get names that match their real jobs. The resource URIs move from the MockupCreator assembly to Designer; if they were left alone, the dictionaries would probably fail to load.

I'm also adding a public static Segoe UI font family name to CanvasInteraction so there is one shared value for canvas text. Nothing here uses it yet, so I still need to check where it should be read. None of this should change behaviour. A test should confirm that the apply path still saves the element and keeps its GroupId, and that the canvas resources load under the new assembly name.